When a wave starts, the player turns smoothly toward that wave's aim point. The turning never stops, though, so tilting the device to aim gets pulled back toward the point every frame. The player should face the point once, then aim freely by tilt. The next wave's crouch window should turn them to face the next point. Without this, tilt aiming is unusable between waves. Tests should cover this and should also have a first aim point to face.

SmoothLookAttt1 slerps the player's rotation toward the flagged aim point every update for as long as it is enabled. Nothing turns it off once the player arrives, so any turn from accelerometer tilt is undone on the following frames. I plan to have it switch itself off when the player is within a degree of the target. Handlerjs1's crouch window already switches it on, so turning back on for the next wave needs no new logic. I prefer this to gating tilt input while the look is active, because the look keeps owning only the initial facing.

For the tests, the Waves helper only sets points[2], at +10 on x. The first wave looks at points[0], so the helper also needs a point1, at -10 on x, to face. The existing wave test asserts after half a second that the player's forward x is above 0.5. That check ties to how far the slerp has got by a fixed time, and it becomes redundant once the new test pins the facing angles to ranges, so I drop it.

The new test adds the calibrator and runs a second. It then checks that the look has disabled itself and that yaw is within a degree of 270. Next it applies a 0.5 x tilt for a second, clears the tilt, moves the wave to 2 and runs half a second. Yaw should then sit between 315 and 325, which shows the tilt turn holds and is not pulled back. Finally it drives the crouch animation through the window and checks that the player faces about 90 and the look is off again.